This car graph presenter no longer builds against the current models, while the sibling gap and laptime presenters have already been brought in line. The saved reference lap time is now a decimal number of seconds. The watched flag on cars and drivers is `Watch`. The car/driver graph view model is built from a car, a colour and a title. A car's class is known by its `Category` name rather than a class id. The presenter should compile again and keep its behaviour: restoring the reference car and lap time, the watched-only filter, ghost curves, and reloading when the reference car's class changes.

Today the presenter restores its state by passing `savedData.SelectedRefLaptime.Value` straight to `TimeSpan.FromSeconds`. That value is now probably a nullable decimal, and `FromSeconds` takes a double, so I need an explicit `(double)` cast. The null branch stays as it is, so a saved null still means no reference lap time. This matches what the gap graph presenter does with its persistence data. The watched-only filter reads `IsFollowed`, which I rename to `Watch`, the flag the other presenters use. The filter still builds a new list, so the builder's collection is left alone.

For ghosts, the presenter currently builds `GraphCarDriverViewModel(refCar, title)` with the fixed title "Fantôme". The constructor now wants a colour and a title. I pass `refCar.Color`, so a ghost keeps its real car's colour, and I pass null for the title. I drop the local "Fantôme" string rather than keep it. `GhostName` is still set from `ghost.ShortName`, so that probably carries the label, but I should check how the view renders a null title. I keep computing the time offset and still don't pass it to the view model, as the existing comment says.

In the message handler, a `WcfMsgSetClass` triggers `LoadData` when its class list contains the reference car's class. Cars now carry `Category` rather than `ClassId`, so I match on `c.Name == car.Category`. The edge case is a car whose category is null or empty, or two classes sharing a name: a reload could be missed or happen when not needed. The first matching message still reloads once and returns. Tests should pin down three things: a saved 83.5 restores as 83.5 seconds and null stays null, the watched-only filter keeps only cars with `Watch` set, and a class message reloads only when one of its class names equals the reference car's category.